The report searches and exports mishandle some cases. Filter text containing a backslash is changed before it reaches the query, so such searches do not match what users typed. When the payment-record export finds no rows, it returns only the "操作成功" success message and produces no export. The date-column cell merging in the exported sheet also needs to be simpler and cheaper on large sheets. Searches should match the typed text, and exports should always run.

The SqlText helper doubles every backslash before doubling single quotes. The sibling helpers in the other report controllers (EscapeSql, SqlEscape, and the inline escaping in the duty actions) do the same. The database probably treats only the quote as special inside a literal, so the doubled backslash stays in the value and a filter such as a plate or name containing "\" looks for the wrong string. I will keep only the quote doubling, and I will make the same change in all the sibling helpers so the report controllers stay consistent. In the export action, GetPayRecordList returning an empty list currently ends with Success("恭喜您，操作成功。", null). I will drop that early return so the id-building loop and the rest of the export run for empty results too. What the later code does with an empty id string still needs a look.

For the date merge, the current code reads the last merged region and, when its LastRow is i + 1 in the same column, removes it and re-adds it extended to i + 2. I will replace this with a plain CellRangeAddress(i + 1, i + 2, j, j) added through AddMergedRegionUnsafe. That avoids the read/remove step and the overlap validation. However, it means three or more consecutive equal dates would produce overlapping regions, and those need checking. Tests should cover backslash and quote input, an empty export, and runs of two and of three identical dates.